The second-start boot test checks more than restoring the saved game. Besides gold and completed map nodes, it requires the music mute and a specific mixer log line to survive a restart. Narrow it to restoring gold and nodes, so it fails only when the saved game is not restored.

Right now ASecondStartRestoresGoldNodesAndMusicMute boots, adds 50 gold, marks node "1" completed and turns music off with SystemModel.AudioManager.ToggleMusic(true). It then reboots with keepSave: true. After that it asserts gold is 150, that "1" is in CompletedMapNodes, that IsMusicMuted is true, and that the log contains "[mixer] musicVolume = -80 dB". The audio half depends on the audio manager, the mixer and the exact log wording, none of which is the saved game itself. So a change in audio behaviour or log text would fail a test that is about save restoration.

I will drop the ToggleMusic call and both audio assertions, and rename the test to ASecondStartRestoresGoldAndNodes so the name matches what it checks. The gold and node assertions stay as they are. This fits the other tests being trimmed to their core behaviour. Whether music-mute persistence should be covered elsewhere still needs a look.